After undoing a threshold edit and then entering a new value, the undo history must not allow a redo that brings back the old, undone value and overwrites the new one. No test guards this today. Add coverage proving that a new change after an undo leaves nothing to redo and keeps the operator's latest value.

The undo engine, CBCUUndoEngine, records property changes the way the graph does: before a property changes, it stores a CBCUUndoCommandPropertyName holding the old value. The expected rule is the usual one for undo stacks. Once a fresh command is added after an undo, the pending redo entries are stale and must be dropped. Otherwise Redo would apply an outdated value on top of the operator's newer input. I still need to look at how AddUndo handles the redo side. Since only a test is planned here, the point is to pin that contract so a later refactor cannot quietly break it.

The test builds a CBCGEvalThreshold and records and applies Min = 2. It then undoes that, records another change, and sets Min = 3. After that, CanRedo must be false, Redo must return false, and Min must still be 3. The threshold probably relies on the graph's visual style settings, so the test creates settings in a unique temp folder. It then assigns them through reflection to the non-public static GraphVisualStyleSettings on MeldaTra.Graph.GraphGlobal, because there is no public way to set them.